Comments in the unit select button, and in several other scripts, still carry internal tracking codes such as UI-19b, U-7, U-8 and UQ-3, written either as a prefix or in parentheses. The codes have no meaning to anyone reading the code now. They clutter the explanations and may send readers looking for context that is no longer useful. I want these tags gone from the comments. The Japanese explanations should stay as they are, and no behaviour should change, so the comments describe only what the code does.

In UnitSelectButton, eight comments carry a tracking code. The UI-19b tag appears on the grade badge field, on the OnMetaPointsChanged subscription in OnEnable, on HandleMetaPointsChanged, and on the spot in Render where the badge is attached through GradeBadgeView.Attach. U-7 marks the slideBaseX/hasSlideBase fields and the Awake fallback that takes the button's targetGraphic as the background. U-8 marks the Loc.OnLanguageChanged subscription, and UQ-3 sits at the end of the sticky-note slide comment. The sentences themselves already say what each piece does (redraw when points change, slide the tape instead of recoloring, re-render on language change), so the tags add nothing.

The fix is plain text editing. I drop the prefix and the trailing parenthesis and keep the rest of each sentence word for word, so no explanation is lost. I could rewrite the comments more fully while I'm here, but that would mix real content changes into what should be a mechanical cleanup. The English comments around the slide logic carry no tags, so I leave them alone. The same pattern shows up in other scripts. UnitPreviewStage has UI-10 and UQ-5, the grade style table summary has UI-19b, the skill action base has UQ-5, and the barricade action has DV-4 inside TryFindWallPoint's summary. I clean those in the same pass, and a project-wide search for these code patterns would probably find more to handle.

Edge cases are few. I have to make sure I touch only comment text and doc-comment bodies, with no identifiers or string literals, and that the XML summary tags stay well-formed. Since nothing executable changes, no behavioural test applies. The check is that the project still compiles and that a search for the old tag patterns in comments comes back empty.